The scoring test for a level misses the target scored on the level's final update. On that last update the level flag may already be off, so that target is neither counted nor checked. The test should also verify that last target, so the final score is fully covered.

Right now the AfterUpdate callback checks a scored target only when the level flag is 1, the CountDown is 0 and the Timer is 2. It also stores the running score only while the level flag is 1. The level's last update can still score a new target before the score becomes the result, and by then the flag may no longer read 1. That update falls through: its target is never asserted and never counted in targets. I could loosen the level-flag test in general, but that risks counting updates after the level has truly ended.

Instead I'll key off g["FinishedLevel"]. An over flag, captured by the lambda, turns true on the first update where FinishedLevel is 1. That update is treated like a normal in-level update for both the target assertion and the score capture. Every update after it returns early. The assertions should pin down that this final target is in range and changes the score by the expected signed amount.